Code in the virtual-devices area refers to device groups by inconsistent names. One place uses short forms such as Input and Action, while the slot check uses plural forms such as InputDevices and TicketDevices. Once the device group type is settled on a single naming scheme, these references no longer agree and the plugin stops building. The slot check should use the same group names as the device chooser, so that asking whether a device sits in a given slot of a terminal keeps giving the right answer for every slot.

The method first rejects a null virtualDevice. It then compares targetType against six group values in turn: ActionDevices, InputDevices, OutputDevices, PaymentDevices, ReceiptPrinters and TicketDevices. When the matching slot on the virtual device is non-null, it returns true if that slot's device equals the given device. The editor code that opens the chooser now passes InputDevice, ActionDevice, OutputDevice, PaymentDevice, ReceiptPrinter and TicketPrinter. The new driver selection form also uses a None value and a per-driver support check. So the enum is probably being consolidated onto these singular names, and the plural members this method relies on probably go away. The fix is to map each comparison onto the new member that stands for the same slot. The tricky pair is tickets: the property stays TicketDevice, but its group becomes TicketPrinter, not a "TicketDevice" member. I keep the property name as it is and only change the group it is checked against. None matches no branch, so it falls through to whatever the method does after these checks, which I still need to confirm.

Other users of the old member names across the project still need a search, because any leftover reference will fail to compile. A test should pin down three things. For each of the six group types, a device placed in the corresponding slot is reported as present. The same device checked under a different group is not reported by that group's branch. An empty slot under its own group does not throw.